When a question paper is exported to Word, the document does not get the intended page size. Type 8 should come out at 26cm × 36.8cm and everything else at A4 (21cm × 29.7cm), but Word ignores this. The downloaded file should open at the right paper size without manual setup.

The export writes an HTML document served as application/msword. Its page size is chosen from the "type" query parameter: "26cm 36.8cm" when type is "8", otherwise "21cm 29.7cm". The size is only declared in a named @page Section1 rule, which is tied to div.Section1 through the page property. Word probably does not always honour the named-page link in HTML imports, so the document falls back to its default paper size.

I will add an unnamed @page rule with the same size in front of the named one, and keep the named rule and the Section1 div as they are. That way the default page carries the correct size, and the section rule still matches it. I prefer this to dropping the named rule, because the named rule still works in readers that support it. A test should request the export with type=8 and with another type, then check that both @page rules in the output contain the matching size string.